The tee time settings screen gets stuck or goes wrong when a save or load does not succeed. If the server replies Unauthorized or with an error, controls stay disabled or the busy indicator never clears. A refused season save still writes the entered dates into the shared selected season. After a period change, the rebuilt period editor does not take part in edit-mode changes. A post-save refresh also updates bound settings and publishes the sequence event off the UI thread. Each reply path should leave the screen usable and consistent.

Several callbacks in this view model only clean up on the happy path. The tee time setting save sets IsControlsEnabled to false before calling DataAccess.SaveTeeTimeSetting. It turns the controls back on only somewhere in the OK branch, so the Unauthorized branch (which calls LogoutonUnAuthorizedAccess) and the error branch (which calls HandleUnprocessableResponseErrorMessage) leave everything disabled. The period-loading callback has the same shape with IsBusy. It clears IsBusy inside the dispatcher action on an OK reply, but never on Unauthorized or error. My fix is to reset the flag in each of those branches before the logout or error handling runs, so the UI is responsive again whatever the dialog or navigation does next. I considered a single finally-style reset, but the OK branch clears IsBusy inside a dispatched action after rebuilding the periods. Clearing it earlier would let the user interact before the lists are filled. A per-branch reset keeps that ordering.

The season save has a subtler problem. After the if/else on the status code, execution falls through to a Dispatcher.BeginInvoke that copies StartDate and the other entered values onto ApplicationData.Instance.SelectedTeeTimeSeason. That runs after an error reply too, so the shared season shows values the server rejected. Returning right after HandleUnprocessableResponseErrorMessage in the else branch makes the copy happen only once the server accepts the save. I also need to correct the comment there, because it currently describes the error-path behaviour.

In the period-change code, TeePeriodInfo is rebuilt with OnEditModeChange, but allIntervals is then reset to hold only MorningPeriodInfo. The editor the user is actually working in therefore never receives edit-mode notifications. I want TeePeriodInfo in the list first, and MorningPeriodInfo only when it is not null, so that iterating allIntervals cannot hit a null entry. The existing note that the afternoon and evening editors are dropped still applies after this, so I will update the comment to say exactly which editors are reached rather than imply more.

The refresh after a successful save calls SetAllTeeTimeSettings(season) and publishes TeeTypeSequenceChangeEvent directly in the response callback. Elsewhere in this file, work that touches bound state goes through Application.Current.Dispatcher.BeginInvoke, which suggests these callbacks probably run off the UI thread. Updating collections bound to the view from there is a likely source of cross-thread exceptions. I will wrap both calls in a dispatcher action, keeping their order so subscribers see the settings already rebuilt. The season lookup can stay outside, since it only reads data. Whether subscribers to that event assume a particular thread still needs a look.

Tests should pin down several things. After Unauthorized and after an error reply on the setting save, IsControlsEnabled must be true. IsBusy must be false after each of the three reply kinds when periods load. A failed season save must leave SelectedTeeTimeSeason's dates unchanged, while a successful one must update them. After a period change, toggling edit mode must reach TeePeriodInfo, and there must be no null entry when MorningPeriodInfo is null.